The high score text's font size is tied to the number of field rows, so changing the grid's row count makes the high score labels shrink or grow unexpectedly. The labels should keep a steady, readable size whatever the field dimensions are. While touching this, tidy a redundant cast and an awkwardly named local in the event-raising helper.

Right now both high score GUIStyles in FieldController set fontSize = RowsCount. That probably began as a coincidence: the row count happened to give a reasonable size. It couples an unrelated gameplay setting to typography, so a taller or shorter field changes the label size. I am setting both styles to a fixed 20. A value scaled to Screen.height would also work, but nothing nearby scales the font that way, so a constant is the smallest honest fix. Someone should check visually that 20 still fits inside the high score area at common resolutions.

Two small cleanups go with it. In the proportion calculation, casting ColumnsCount to float already makes the division floating point, so the second cast on RowsCount is noise and the result is the same. In RaiseEvent, the copy named rowDestroyedCopy is misleading, because @event is already a parameter and so a local snapshot. Checking @event for null and invoking it directly behaves identically. A test should only confirm that the label size no longer changes with RowsCount.